In the EDF game, once the hand guide covers are hidden, tapping a card to hold it no longer behaves the way it does in the other games. Holds should work exactly as they do from the start of play, through the hand's own touch handling, so players can hold cards reliably.

When the three hand guide covers are switched off, this code loops over every hand and points each of its five card buttons at a "CardNClicked" handler (for j = 0, "Card1Clicked"). The comment says this restores handlers that delayAfter3K cleared. The trouble is that holds are meant to go through the hand's swipe zones. Wiring the buttons to a click method adds a second path for the same tap. That probably toggles the hold twice, or routes it around the swipe logic. Either way, a hold made after this point acts differently from one made earlier.

I'll set each button's methodToInvoke to an empty string, which leaves it as Hand.Start configures it. I'm keeping the loop rather than deleting it, so the state is reset explicitly whatever delayAfter3K or other code did before. I still need to check that Hand.Start really leaves methodToInvoke empty, and that no other spot in this class re-attaches the click handlers. A test should reach a deal after the covers are hidden, tap Hand0's cards once each, and check that each one stays held through the draw.